On the tournament fight screen, if the view opens before any fighters are known, the fighter slots are never filled in later. When the fighter list arrives in an update, such as once bursting begins, nothing shows, and the update probably fails on an empty slot list. The fighters should appear as soon as they are known, however late that is. Tests should also cover the case where the apply window has not yet closed, during the pre-fight step.

Right now TournamentFight.UpdatePlayers walks PLAYER_NUM pairs. It reads players[i * 2] for the left side and the slot after it for the right, and it assumes InitPlayers has already filled the players list. The old comment says so, and notes that the list is empty if fighters were null at that point. So when the view starts with no fighters and an attribute update later brings them, indexing into the empty list probably throws, and no player objects are ever made. The simplest fix is a guard at the top of UpdatePlayers. When players.Count is 0, it calls InitPlayers, which builds the slots from the current fighters, and then returns. Building the slots inside InitPlayers keeps one place that creates them and avoids copying its logic into the update path. The stale comment about the assumption should then be cut down to describe only the layout.

In the test, the bursting state update now carries Fighters, and I assert that the left player's name reads "剑圣". This pins down that fighters absent at the start show up later. I also add a theory row for step -1 with a future apply_end. It should land on Tournament_3 and Tournament_9, leave both flags false, and send CMD_APPLY_TOURNAMENT with 0. That sits beside the row for an apply_end that has already passed.